Duplicating a product selector field loses information. The copy never gets the original's ProfileName, and it always takes the source field's association even when the caller passes a different one. Duplicates should keep the profile name and attach to the supplied association when one is given, so copied fields behave like their originals.

Right now CopyTo in the product selector field model runs the base copy, casts the target to IProductSelectorField and sets only Catalog. The doc comment even says ProfileName is not copied. Duplicate builds a new ProductSelectorFieldModel from the current Association and ignores its association parameter, so a caller duplicating into another association gets the wrong one. I will pass association ?? Association to the constructor. A null argument then keeps the old behaviour.

For ProfileName, I won't add it to IProductSelectorField. That would ripple into every implementer, and I'd still need to check which ones exist. Instead I'll do a soft "as ProductSelectorFieldModel" check and set ProfileName only when the target is that concrete type. The hard cast for Catalog stays, so non-selector targets still throw. I'll update the doc comment to match. Tests should confirm three things: Duplicate carries ProfileName and Catalog, it uses the passed association when one is supplied, and it falls back to the current association when given null.